The tests that check opening a file with the desktop's opener each build their own fake xdg-open script. FormMainJobsTests has a private helper for this, and OwnClassesTests repeats the same shell script inline. These copies can drift apart, and any new test that needs an opener has to write a third. There should be a single shared way for tests to install a fake opener in a folder of their choice and read back what it was asked to open.

Right now FormMainJobsTests has a private Opener function. It creates a "bin" folder under localDir and writes an xdg-open shell script there. The script prints its first argument into a file called "opened". The function then makes the script executable through the class's Run helper, puts the folder first on PATH, and returns the path of "opened". The test in OwnClassesTests does the same steps inline, using Process.Start for chmod and a folder from NewFolder. Both tests depend on the same script text and the same PATH trick, and they only agree by copy.

I want the helper in TestSupport as a shared function that takes the folder. The two callers pick their folders differently, so the helper should not decide where the folder is. It also cannot use FormMainJobsTests' Run, so it calls Process.Start for chmod and waits for it to exit. That wait matters: if the script is not yet executable when the program launches it, the test fails only some of the time. In FormMainJobsTests, the two callers now create localDir/bin themselves with Directory.CreateDirectory and pass its FullName. OwnClassesTests keeps reading pathBefore before calling the helper, probably so it can put PATH back afterwards.

The existing assertions pin this down. The Open command on later.txt and the help topic in OptionsHelpOpensTheHelpFileAtItsTopic should still record what they opened in the returned file. Nothing new needs testing beyond those tests still passing.